The exporter settings code that fills the replacement grid from the parameters, and later reads the grid back into a dictionary, names its loop variable `td` in both loops. In one loop it holds a tag string and in the other it holds a grid row. That makes the code hard to follow. Each loop variable should carry a name that says what it holds, and behaviour should stay the same.

In the load path, `foreach (string td in param.Replacement.Keys)` walks the dictionary keys and adds one row per entry. The first cell gets the tag and the second gets `param.Replacement[td]`. In the save path, `foreach (DataGridViewRow td in ...Rows)` walks the grid rows and reads `Cells[0]` and `Cells[1]`. A failed `ToString` on a null Value falls back to an empty value. The same cryptic name covers two unrelated types, so a reader has to check the declaration every time. I'm renaming the first to `tag` and the second to `row`, since that is what the comments already call them.

This is a rename only. Rows are still cleared before loading, and the try/catch fallback for empty cells, including the grid's new-row line, stays as it is. The scope is local to each loop, so nothing outside these loops is affected. Other identifiers like `str`, `rep` and `dic` could also use clearer names, but I'm keeping this focused. A round-trip test is enough: load a dictionary into the grid, read it back, and check that the entries come out unchanged.